The fallback device model name "P890N" is typed out by hand in several places in the main window's code: the hero panel after a call, the hero panel restored from history, the device panel, and demo setup. The clamping of a call's line number to 1 or 2 is also written inline. If the product is rebranded or ships with another default model, every copy has to be found and edited, and missing one leaves mismatched text on screen. The model name should come from the same single branding source as the product title. The line-clamping rule should live with the call record, with unchanged behaviour.

Right now the main window falls back to the literal "P890N" whenever `_cihazUrun` is empty. It does this in the hero update after a call and in the `_cihaz` panel refresh. The history-restore path assigns "P890N" to `_hero.Model` with no check, and `DemoKur` seeds `_cihazUrun` with the same literal. Each copy is independent, so a rename of the default model means touching four places by hand. The branding class `Marka` already supplies values such as `Marka.Baslik` to the title bar, so the default model belongs there as `Marka.Model`. I'll point all four sites at it. I'll keep each one's current logic, including the unconditional assignment in the history path, because this work is about the source of the string and not about when it is used.

The call-to-record conversion clamps `c.Line` inline: below 1 becomes 1, above 2 becomes 2. That rule describes an `AramaKaydi`, not the window, so I'll move it into a static `AramaKaydi.HatKis` and call that. The `_zilAktif && !c.LineFromDriver` override that follows must still run after the clamp. The existing comment, which says 0 becomes 1 and 3 becomes 2, still describes the result. The same pass elsewhere replaces other magic literals with named ones, such as the ini file name and the `WM_NCHITTEST` message id, so this fits that cleanup.

`Marka.Model` has to be added with the value "P890N" so that nothing on screen changes. I also need to check whether other places, such as log text or the about box, repeat the literal. A test should pin `HatKis` at its bounds: 0 and negatives map to 1, 1 and 2 pass through, 3 and larger map to 2. A second test should check that with an empty product string, both the hero and the device panel show `Marka.Model`, and that a reported product string still takes precedence.